The Strike enum-like type and its siblings (Underline, SubSup, the convert types, the SQL driver types) declare their canned instances but never assign them. So whatever hands out a strike value gets null instead of a usable object. Those instances need to exist.

Strike keeps three private static readonly fields, CONST_NONE, CONST_SINGLE and CONST_DOUBLE, beside a private constructor that takes an int variant. Nothing in the declarations assigns the fields, so they stay null. Anything that returns them or compares against them probably breaks, either with null references or with every variant looking the same. The same pattern shows up in Underline, SubSup, ConvertUnderline, ConvertSubSup, ConnectErrorDesc, ParamNames and QueryParamsOption. I'm fixing the whole group together and will still need to look over the remaining similar types.

The simplest fix is a field initializer on each constant that calls the private constructor with its variant number: 0, 1 and 2 for Strike in declaration order. A hand-written static constructor would also work, but initializers sit right beside each declaration and follow the existing pattern of SCHEMA, which is already initialized inline. I still need to check that nothing else in the class hands out variants outside 0 to 2, and that no other static initializer uses these constants before they are assigned. A test should confirm that each constant is non-null, carries its own distinct variant, and that equality and hashing tell them apart.